Several UI pages use cryptic or misleading local names, such as `scand` for the scanner options and `c` for the manually typed luggage code. Readers have to work out what each variable holds. The names should say what the values are, and the pages should behave exactly as they do now, so the code is easier to maintain.

In `LoadScanner` the scanning options live in a variable called `scand`. The code sets `AutoRotate` to false on it, adds only `BarcodeFormat.DATA_MATRIX` to it, and hands it to the `ZXingScannerView` as `Options`. `Handle_AddManualLuggageClicked` reads `FieldCode.Text` into `c` and calls `SaveLuggage` when the text is not empty. Nothing here is broken. The names just hide intent, so I'm renaming them to `options` and `code`. I'm not restructuring anything: the Data Matrix-only filter and the empty-string check must stay exactly as they are.

The same cleanup applies to the sibling pages. There I'm renaming `navScanner`, `qrValidatorPage2` and the `sender2`/`e2` delegate parameters. I'm also inlining `AuxResult` as `result.Text`, which is fine because the text is only read. I'm dropping the redundant `IMarkupExtension` casts too, but those need a check that the typed `ProvideValue` overloads still return the right type. This is behaviour-neutral, so no new test is needed. Existing scanning and manual-entry flows should still pass, and a compile check covers the rest.